The test script's sample payloads for the reliable and unreliable message sends are hard to read. Each byte literal is cast to byte one at a time. The payload should be written plainly while keeping exactly the same eight bytes, so the test is easier to read and edit.

In GoogleGPGSTest, two places send a test message to the first participant that is not us. One uses SendReliableMessage and the other SendUnreliableMessage, and both pass an implicitly typed array. Every element is cast to byte so the compiler infers byte[], which makes a short payload of the values 1 through 8 look noisy. Declaring the array as new byte[] with plain integer literals gives the same type and the same contents. Constant ints in byte range convert implicitly, so no casts are needed. I'll keep the payload inline and leave it in both spots rather than pulling it into a shared field, because this is a tidy-up and not a restructuring.

Nothing else in the send logic changes: the participant filter, the room.roomId argument and the break stay as they are. A test, or a quick manual run against a room, should confirm that the receiver still gets the eight bytes 1 through 8, in order, on both the reliable and the unreliable path.